Two things on the linked-file model (IArquivoVinculado) are wrong. First, Equals decides equality by comparing hash codes alone. Two different records that happen to hash the same are treated as equal, which can quietly merge or skip records in lookups and collections. Equality should instead require every field the hash folds in to match. Second, ToString output is not valid JSON. There are no commas between members, and the key "DataAlt_int" appears twice, so the NumArc_arq value is hidden under a duplicate label. The output should be parseable, with NumArc_arq shown under its own name.

Right now Equals returns false early in one case, which is probably a null check on the other record. Otherwise it returns this.GetHashCode() == other.GetHashCode(). The doc comment says this "relies on the hash alone". That is the flaw: hash codes collide, so unequal records can compare equal. Matching hashes is necessary for equality but not sufficient. I'll compare each field directly: Num_arq, Identificador_arq, Empresa_arq, Caminho_arq, UsrCad_arq, DataCad_arq, Origem_arq, NumArc_arq and Compactado_arq. The doc comment says these are the fields folded into the hash, and I should check the GetHashCode body to confirm the list is identical. Equality must never be coarser than the hash. I'll use == rather than calling Equals on each member, so null strings on both sides compare equal without a null dereference. The early return stays as it is.

For ToString, every AppendFormat after the first one is missing a leading comma, so the members run together. The two "DataAlt_int" labels also collide. I'll add a leading comma to each format from the second member onward. The labels are positional leftovers that don't match the properties, and I'm tempted to rename them all. I'll only fix the duplicate, relabelling the NumArc_arq entry as "NumArc_arq". Other callers may already depend on the existing keys, so renaming the rest is a separate decision. I'll update the doc comment to say that NumArc_arq is the one label that matches its property.

Some output still won't be strictly valid JSON. Empresa_arq, Origem_arq and NumArc_arq are written unquoted, and Compactado_arq is written through ToString(). If any of those is a bool, the result will read as "True" rather than true. String values are also not escaped. I should check the property types before claiming the output is fully valid.

Tests should cover three things. Two records that differ in a single field must be unequal, and records with all fields equal must be equal. The null case must still return false. ToString output must contain the comma separators and exactly one each of "DataAlt_int" and "NumArc_arq".